The Excel call-data export code no longer compiles. It imports `weltedex.debug.DebugView` as though it were a namespace, but it is a class, and the compiler rejects that directive. The file must build again, and its debug logging at the start and end of `exportAddress` and in the exception handlers must keep writing to the same DebugView log. The import style should match the other forms that call `DebugView.Debug.println`.

The file pulls in the debug helper in two ways. One is a plain `using weltedex.debug.DebugView;`, which names a type rather than a namespace, so the compiler rejects it. The other is an alias, `Debug = weltedex.debug.DebugView.Debug`, which the logging calls rely on. Those calls are the start and end markers in `exportAddress`, the catch that also calls `oFrm.ExceptionMessageBox`, and two quieter catches further down. None of them change behaviour. The directive is simply invalid.

The correct way to import members of a class is `using static weltedex.debug.DebugView;`. Once that is in place, a bare `Debug` is a problem, because this file also imports `System.Diagnostics`, which has its own `Debug` class. Keeping the alias would silence the clash, but it would hide which logger is meant. Other forms already write `DebugView.Debug.println` with `weltedex.debug` imported, so I will do the same. I will drop the alias, add `using weltedex.debug;`, and qualify every call as `DebugView.Debug.println`. This keeps the file in line with the sibling forms changing alongside it, and the meaning is clear at each call site.

Before finishing, I need to check that no unqualified `Debug.` reference is left anywhere in this large file. A leftover would fail as ambiguous, because both `System.Diagnostics` and the static import bring a `Debug` into scope, so it could not quietly reach a different log. The check that matters is that the project compiles. After that, an export should still log the "exportAddress Start" and "exportAddress End" markers and the exception text to the same place as before.